Two things break the tool today. Extracting system.img fails when the program sits in a folder whose path contains spaces, because Imgextractor gets a broken argument. The RECOVERY tab's browse button does nothing when clicked. Both should work so users can extract images and pick recovery.img.

The extraction step builds the argument string for Imgextractor.exe by joining Application.StartupPath and "\system.img system -i" without any quoting. If the install folder contains a space, the tool splits the image path into several tokens and reads the wrong input and output. I want to wrap only the image path in double quotes and leave "system -i" unchanged. The output folder "system" is relative to the current directory, so it needs no quoting. Escaping the space in some other way would not help, because a Windows command line keeps a space inside one argument only within quotes.

ButtonX12_Click builds the OpenFileDialog filtered to recovery.img but has no Handles clause. It is probably not wired up anywhere else, so the click never reaches it. Adding Handles ButtonX12.Click fixes that. Tests should run the FIRMWARE and RECOVERY jobs with the program and its inputs in folders whose paths contain spaces, and confirm that extraction produces the system folder.